When a user saves a new case and answers "Yes" to continue filling the next one, the old case workbook stays open. This lets finished cases pile up. Starting the next case from that prompt should close the case that was just saved, so only the new one is open.

Right now NewCase takes isNextOne and keyOfLastbook but ignores them. It only creates the case from the template found via GetTemplate(rtId, 1). The save path that asks "是否继续填写下一张？" also calls NewCase with only three arguments and isNextOne False, so nothing ever says which book to retire. I'll have that caller pass True and the saved case's kk as keyOfLastbook. Then NewCase, after CreateCase succeeds, looks the previous case up with FindCaseByKey and closes it through CloseTrackedBook using its full path.

I close after creating rather than before. That way, if template creation throws, the user still has the old book. A missing key or a lookup that returns Nothing is simply skipped. The close is inside the same Try, so a failure there goes to ShowError under "NewCase". A test should check that the old book is closed and the new one is open after a fill-next, and that nothing is closed when isNextOne is False.